When the scene is built, the player's FingerEvent gets its MapCreate link only by looking up a field named "mapCreate" through reflection. If that lookup finds nothing, the link is skipped with no error, and flight turns later fail. The link should be set directly so the compiler checks it.

Right now, after the MapCreate object is made, the builder looks up the FingerEvent field "mapCreate" by its name string with GetField. It only sets the value when the lookup returns something. GetField with no binding flags finds only public fields, static or instance. So a rename, or a non-public field, makes it return null, and the null check then skips the assignment with no error. FingerEvent uses mapCreate in flight to call isTurnPoint with a point one tile behind the player. A missing link would probably only show up at runtime, as a null reference during flight.

Since FingerEvent exposes mapCreate as a field, I can assign it directly, just like map.GetComponent<MapCreate>().player is set one line earlier. The compiler then checks that the field exists and is accessible, and a rename is caught at build time. I'm also updating the isTurnPoint comment in FingerEvent so it states the window exactly: from one tile before the turn piece's centre to 1.5 past it, true only the first time it is asked. I still need to check whether System.Reflection is used anywhere else in this file before dropping its using. A test should build the scene and confirm that the player's FingerEvent.mapCreate is the MapCreate component on the MapCreate object.